On the start screen, the title prompt text shows up with dark boxes or fringes around its letters over the background art, and it does not read cleanly. The prompt should sit over the art with only the letter shapes visible and no dark halo from the transparent edges of each glyph. This matters because it is the first thing a player sees.

StartScreen's draw opens one sprite batch with SpriteBlendMode.None and draws both the background and the prompt inside it. No blending is right for the background, because the art should be opaque so that a low fadeAlpha darkens it toward black instead of letting the clear target show through. But DrawString runs in the same batch, so each glyph quad is written opaque too. The transparent, dark-valued texels around every letter overwrite the art and show as dark boxes. The fix is to end the opaque batch after the background and begin a second batch with SpriteBlendMode.AlphaBlend for the text. Switching the whole batch to alpha blending would break the fade behaviour the comment describes, so the split keeps each draw in the mode it needs. I'll update the comment to say the text is blended over the background.

To pin this down, the test needs to render the screen offscreen and read the pixels back. For that I'll add a Render helper on GameRun that draws into a render target and returns its Color array. The test waits for the title to become Active and swaps the private backgroundTexture for a 1×1 white texture via reflection. It then renders at 1280×720 and asserts every pixel in the region spanning x 430–880 and y 440–520, around the prompt, has red above 150. With white text over white art that region stays light, while opaque glyph edges would show dark.